Focus restoration on the CM home screen silently fails if the dispatcher is not stored under the key this screen reads. Screens use different keys for the same UI dispatcher. All screens should find the one shared UI dispatcher, so focus changes are not dropped.

Today OnCMHomeScreenActive checks Application.Current.Properties for AppProperty.MainDispatcher. If that key exists, it fetches the Dispatcher and calls Invoke, which blocks the sender until the focus work runs on the UI thread. If the key is missing, the message is dropped and focus stays where it is. Other places use their own keys for what is probably the same UI dispatcher: the patient list screen uses CMPatListScrnDispatcher, and the card-reading code uses DISPATCHER. So whether focus is restored depends on which key happened to be stored. I am moving all of them to one key, AppProperty.UI_DISPATCHER, rather than storing the same dispatcher under several aliases. This is part of a wider rename across AppProperty and ErrorCodeApp.

The code that stores the dispatcher at startup also has to write it under UI_DISPATCHER. That still needs a look, and so does any other reader of the old key names. The missing-key path stays as it is: skip silently. A test should set UI_DISPATCHER and then check that the home-screen message reaches the focus handler.